In the level selector's circle stats panel, the code that builds and draws the floor/zone name label uses two vague local variables whose names only say they are a second font size and a second text. This makes the stats drawing hard to follow and easy to get wrong when editing nearby labels. Give them names that say what they hold, with no change in behaviour.

Right now the stats block in LevelSelector picks a font size (20 when GameSettings.isRussianLanguage() is true, otherwise 34) and stores it in fontSize2. It then formats Strings.UI.floorStats with zoneIndex + 1 inside color and size tags, using SeumUI.fontSize with 16 as its last argument, and stores that in text2. That string goes to GUI.Label at LevelSelectorPsd.circleStats_zoneName_area_rect. The "2" suffix says nothing. Since the rect is circleStats_zoneName_area_rect, I'll call them zoneNameFontSize and zoneNameText.

This is a pure rename. I keep the format string, the color, the size values and the alignment exactly as they are. I could pull the label into a helper method, but that is more churn than the naming problem needs. Both names are used only inside this block, so the SeumUI.fontSize argument and the GUI.Label call are the only other places to update. I'll also check that no other local in the same scope already uses either new name. Nothing changes at runtime, so a test is hard to justify. A visual check that the zone name still renders in Russian and non-Russian settings is enough.